The copy path in ZaltatoServiceSkillGroup, like several sibling Company models, calls the context's GetNewZaltatoServiceSkillGroup factory using parameter names the factory no longer accepts, and it calls it on the base context type. This breaks the models. The copy must build again with unchanged behaviour.

Today, when ParentEntity.ParentContext is set, the template for the copy comes from calling GetNewZaltatoServiceSkillGroup directly on ParentContext, passing setDefaultValues: false and setRecordNewId: true. Without a context, the template is a plain new ZaltatoServiceSkillGroup(). The factory's parameters are now initialiseValues and initialiseRecordId, so those named arguments no longer bind. Calling on the uncast context also probably relies on something that has changed. POPIndividual did the same and imported a Company.Extensions namespace, which hints that an extension method used to supply it. I will cast to CompanyDatabase, as FixedAssetsTransaction and most of the other models already do, and rename the arguments. The values stay the same: no defaults, a new RecordId.

I also want a namespace-level alias System = global::System. That way the System.ComponentModel... attribute on the class resolves to the framework namespace even if some Pegasus namespace called System shadows it. The same edit has to be made in every sibling model. A test should check that a copy made with a context gets a new RecordId but no defaults, and that a copy made without one gets neither.